Joining a match goes wrong in a few ways. When several players join the same waiting match, the entry fee is taken from each player's wallets according to the wallet choices of whoever filled the match last, not each player's own choices. A player who is already in every waiting match for a game can be dropped into one of them a second time instead of getting a different match. A match that somehow ends up with more players than the game allows never starts. Each player's own wallet choice should be honoured, and matches should fill and start reliably.

In the join flow I load every match for the game with MatchStatus 1 and set match_ to the first one before looping to look for a match the user is not already in. Because of that early assignment, if the user is in all of them, match_ still points at the first one and the user is added to it again. I'll drop the early assignment so that only a match the user is not in gets picked. The code after the loop then probably opens a new match, but I still need to confirm that the no-match path creates one. The other join endpoint needs the same rule in its matchQuery filter.

The wallet problem is that the deduction runs when the match starts, and it reads request.IsMainWallet and request.IsWinningWallet. That request belongs to the player who completed the match, so their choices are applied to every participant. Re-deriving the choices later is not possible, so I'll store IsMainWallet and IsWinningWallet on MatchUser when each player joins. I'll pull those flags into the joined-users projection and test u1's flags in the main and winning branches. The bonus step stays as it is. The model gets the two bool columns, which probably needs a migration or schema update for existing rows.

I'm also changing the start check from equality to greater-or-equal on game.NoOfPlayers. Then a match that overshoots, for example through a concurrent join, still moves to status 2 instead of staying stuck waiting.

Tests should cover a few cases:
- A second player joins with winning disabled, and the first player, who allowed winning, still has the remainder taken from the winning wallet.
- A player joining twice ends up with two different waiting matches.
- User balances reflect the per-player deductions.